Convert2Text sometimes prints a position's seconds one lower than it should. For example, a latitude that should read 37o58'12'' N can come out with 11 seconds. Both latitude and longitude need exact whole seconds, so decoded positions match the message.

The degree and minute parts come out right. The seconds, though, are taken from d_Temp, a double holding the fraction of a minute, multiplied by 60 and cast to int. That product passes through floating-point arithmetic, so a value that should be exactly 12 can land just under it and truncate to 11. Existing cases such as 23o45'30'' E happen to survive, which is probably why this went unnoticed. The raw integer field i_TestVal already carries the fraction as its last four digits. Working on those digits in integer arithmetic avoids the float entirely. I use Math.Abs so negative (south or west) values give the same seconds. I keep truncation instead of switching to Math.Round on the double, because rounding could produce 60 seconds, and that would need a carry into the minutes.

The same expression appears in both the longitude (s_WE) and latitude (s_NS) branches, so both need the fix. The test should add a payload whose fraction was previously mis-truncated and assert " 37o58'12'' N ". The existing fraction and unknown-type assertions must still pass.